The desktop test for posting an issued invoice opens the invoice in display mode and then clicks Zaúčtovat and Uložit, which does not reflect how a user edits and saves. The test should open the invoice for editing, post it and save it, and it should fail if posting raises any message.

Right now the test creates an issued invoice, opens it through ChovaniAplikace.ZobrazData from the KnihaFakturVystavenych window, pumps for 300, clicks Zaúčtovat and then Uložit. Saving from a display-only form probably does not do what the test means. It also only looks at desktop.Program.Hlaseni once, at the very end, after Zauctuj. If posting raises a message, that only shows up later or mixed in with other messages, so the failure points to the wrong step.

I'll open the form through ChovaniAplikace.OpravData so it is in edit mode, the same way a user would edit and then save. I'll call SpustenyDesktop.Pumpuj() with no argument, which probably pumps until the form is idle instead of a fixed 300. Right after Zaúčtovat I'll assert that Hlaseni is empty, so the test names the posting step itself when it fails. The rest of the test, including Zauctuj and the final assertion, stays as it is.